The main Music Manager window no longer builds against the reorganised solution. Its logger alias still points at the old standalone logger, and it imports the dialogs and interfaces namespaces even though those types have been folded into other namespaces or dropped. The file should compile against the shared logging library and the current namespace layout without changing runtime behaviour. While it is being touched, it should also follow the project's style of not qualifying members with this, so it matches the newly rewritten forms and controls.

Right now this file aliases IFLogger to Logger.Logger and imports MusicManager.Interfaces and MusicManager.Dialogs. The logging now lives in IxlaNex.Logging.Logger, so the alias target must change. I keep the IFLogger alias name, so every logging call site in this large file compiles unchanged. Renaming every call would produce a huge edit for no gain. I still need to check that the new Logger exposes the same static members this file calls. If any signature differs, the compiler will flag it.

The two usings are probably stale. The new forms, such as LoginForm, are declared in MusicManager.Forms and build on IxlaNex.Controls, so what used to sit under Dialogs now seems to belong under Forms. That namespace is already imported here. If Interfaces or Dialogs no longer contain any types, the usings fail with an error about a missing namespace. I will drop them and let the build show whether anything here still needs a type from them. If it does, that type has to be imported from wherever it now lives, and the usings should not be restored.

The rest is style. The assignments to AdFreeEnabled and ThumbDownEnabled from the radio player checkboxes, the building of UpdatorArguments from the GUID, the web service URL, the encrypted ClassName, the executable folder and ClassName, and the IsNullOrEmpty check before LaunchUpdator all lose their this. prefix. Their order, separators and values stay as they are. I need to make sure no local variable or parameter in those methods has the same name as ClassName, UpdatorArguments, AdFreeEnabled or ThumbDownEnabled. Such a name would hide the member once the qualifier is gone and silently change which value is read or written. Within the surrounding blocks I don't expect one, but I'll check.

There are no new behaviours to test. The real check is a clean build and a smoke run. Toggling ad-free and thumb-down in settings should still update the flags and create favourites when needed. An auto-repair launch should still hand the updater a byte-identical argument string, and entries should still appear in the log through the new logger.